The duplicate-name check for incident categories is backwards. A name already used under a different parent is refused, yet two siblings under the same parent can share a name. Names should be unique only among siblings. The same name should be allowed under another parent, and saving a category without renaming it should not report a conflict with itself.

When a category is added or updated, the console loads categories whose CategoryName equals the entered name and whose ParentCategory is NotEqual to the category's parent, and treats any hit as a conflict. So a name in use elsewhere in the tree blocks the save, while a real sibling clash passes. Flipping the parent comparison to Equal alone would break updates: the category being edited would then match itself. I therefore also exclude its own IncidentCategoryKey with NotEqual. On an add, that key is probably unset, so the extra condition should exclude nothing. I keep the query shape rather than reorganising the lookup, because the operative collection already expresses this cleanly.

The console job test currently relies on a literal "Roads" clash and expects "Add Category Failed" when the name is reused under Root. Both reflect the wrong rule. The test should pin three things. Re-adding the child's name under the same parent gives "The category name … is already used". Adding it under Root succeeds with a node different from the original. Clicking save on an unchanged category leaves Messages empty. I then delete the copy and expand the parent again, since later steps navigate under it and the tree state probably changes after the delete.